On the Payment cards screen, if the delete-confirmation dialog is dismissed with the back key, a later delete of another card misbehaves. With the server unreachable, deleting a card or tapping "Add a new card" raises an unhandled exception instead of a message. A dismissed dialog should leave no trace. Offline failures should show the "Something went wrong" toast and keep the user on Payment cards, without a crash.

The delete command registers a ConfirmDialog handler on this view model each time it runs, and the handler unregisters itself only when the dialog is answered. A dialog closed with back leaves its handler in place. The next delete then registers a second handler for the same recipient and message type, which WeakReferenceMessenger probably rejects, or an old handler answers for the wrong card. I'll unregister ConfirmDialog for this recipient right before registering, so only the current dialog's handler lives. That is simpler than hooking the dialog's dismissal.

Inside the handler, CancelUserCard is awaited with nothing catching it, so a network failure escapes. I'll wrap the cancel-and-reload in a try and show the error toast from the catch. For adding a card, GoToHyperPage is async void and called without await, so the existing HttpNotFoundException and other catches never see its failures. I'll await it in both PaymentSource branches, which means GoToHyperPage must return Task. Its other callers still need a look. The tests should pin two things. After backing out of the 1188 dialog, confirming 4242 must remove it. With the server stopped, the error toast appears, the screen still starts with "== Payment cards ==", Card registration never opens, and no unhandled exception event is logged.